The matchmaking screen and the process class that feeds it are hard to read because of their local variable names. In the accept handlers, a card named `pI` and a data object named `pi` differ only by letter case. The state-replay loop uses the vague name `obj`. The role-to-colour helper keeps its names in `heroBattleColors`, although nothing there is specific to hero battles. In the process update loop, the loop variable `usersState` has the same name as the field it writes to. Rename these so each name says what it holds. Behaviour must not change at all.

The matchmaking component has two accept handlers, `OnCurrentPlayerAccept` and `OnOtherPlayerAccept`. Each one builds a `PlayerInfo` and initialises a `PlayerInfoMM` card from it. Both call the card `pI` and the data `pi`, so which is which depends only on letter case. That is easy to misread and easy to mistype into something that still compiles. The doc comment on `OnCurrentPlayerAccept` even says "pI.colors", which ties the documentation to that bad name. I will rename the card to `playerInfoMm` and the data to `playerInfo`. The comment will then talk about "the card's colors" instead of naming a variable.

The loop in the setup code that replays every entry of `_data.usersState` into `OnMMStateChange` calls each pair `obj`. I will rename it to `entry`. `TeamIndexToTxtColor` returns one of four colour names by team index, but its local array is called `heroBattleColors`, which suggests a game-mode link that isn't there. `colorNames` describes it accurately. The array contents, their order and the plain indexing stay the same. A role outside 0–3 still throws, as the existing comment says. Changing that is a separate question from this cleanup.

The same kind of problem appears in `PwfProccess`, which raises the `usreStateChange` event this screen subscribes to. Its update loop walks `data.usersState` with a loop variable also named `usersState`, while the body writes to `this.usersState`. It reads correctly only because of the `this.` prefix, and that is the worst place for a name clash. Renaming the loop variable to `entry` matches the name I am using in the matchmaking loop, so the two places that walk user states read alike. The odd spellings `usreStateChange`, `PwfProccess` and `joinedOrWatingUsers` are members other code probably depends on. I will leave them alone so this stays a local-only rename with no effect on callers.

The edge cases I have to keep exactly as they are: the Accept and Pending counting, the listener firing for every user in the message, `OnOtherPlayerAccept` doing nothing when child 1 has no `PlayerInfoMM`, and `OnCurrentPlayerAccept` always replacing whatever `playersInfo` held for the role with `currentPlayerInfo`. Because only local names change, none of these are affected. I just need to make sure every use inside each method is renamed consistently, and that nothing such as reflection, serialization or an inspector reference depends on these names. Locals are normally invisible to all of those.

For verification, a clean compile is the main check. A behavioural test should pin down that `OnCurrentPlayerAccept` for a given role sets `colorText.text` to the matching colour name and `colorText.color` to the card's `colors[role]`. It should also check that replaying existing user states on open still calls `OnMMStateChange` once per entry. On the process side, feeding a message with mixed Accept and Pending users should still give the same `joinedUsers` and `joinedOrWatingUsers` counts as before.